The Localizer class is split across several partial files, and one part keeps its own copies of state that another part also declares. These include the geographic and topocentric transformations, the map projection, the differential correction sources and the dependencies. Only the duplicate copies get default values, so the fields the conversion code actually reads can start out null, and the two sets of state can drift apart.

The localizer should hold one set of state. A new instance should have usable defaults: no-op transformations, a pseudo plate carrée projection, empty collections, an empty name and country code, and a zero post-conversion adjustment.

Control flags on Carlson XML points should be read the same way as in the Carlson text format.

In this part of Localizer, fields such as geographicTransformation, mapProjection, topocentricGridTransformation, differentialCorrectionSources and dependencies are declared with initializers. The core part declares _geographicTransformation, _mapProjection, _topocentricTransformation, _sources and _dependencies without any initializer, and the conversion paths read those underscore fields, for example when applying _postConversionAdjustment. So a freshly built localizer probably has null where it should have a working default.

I want one owner for each piece of state. I will delete the duplicates here and give the core fields their defaults. That means NoCoordinateOperation instances for both transformations, PseudoPlateCarreeProjection, new collections, string.Empty for _name and _countryCode, and TopocentricPoint.Origin for the adjustment. I could instead keep both sets and sync them in a constructor, but that leaves two sources of truth that can still diverge, so I won't. The disposed flag and syncRoot go as well. I still need to check every remaining use in the other partial files, including the Dispose and locking code, so that each one points at a surviving field and nothing refers to a removed name.

For the Carlson XML reader, I am adding a small static helper that reads the point's "Value" attribute, trims it, and treats only "1" as on, matching the text reader. The null-conditional chain has to cope with a node that has no attributes, or no Value attribute, and return false in both cases. Words like "true" or "yes" count as off. Callers in the XML path probably still need to be switched over to the helper.

Tests should check that a new Localizer reports non-null, no-op transformations, the default projection and empty collections. For Carlson XML, a point with Value " 1 " should count as on, while "0", "true" and a missing attribute should count as off.